This C# wrapper around the parameter service carries some needless clutter. It imports a namespace nothing uses, one using line ends in trailing whitespace, and it fully qualifies DBNull and FaultException even though their namespaces are already imported. One type check also repeats a test that can never fail. Tidy this so the code is easier to read, and keep the behaviour exactly the same.

The file imports System.Runtime.CompilerServices, but as far as I can tell nothing in it uses that namespace. The KactusDiscovery using ends in trailing spaces. Every DBNull check spells out System.DBNull even though System is imported, and the catch in the service call names System.ServiceModel.FaultException even though System.ServiceModel is imported as well. In the Params handling, DBNull is first turned into an empty string. The next test then asks whether Params is object[] and also not DBNull. An object[] can never be a DBNull, so the second half is always true and only adds noise.

I'll drop the unused using, trim the whitespace, shorten the qualified names to DBNull and FaultException, and reduce the condition to the plain object[] test. I'll leave the casts, the wrapping of single values into one-element arrays, and the COMException translation as they are. The only risk is a name clash once the qualifiers go. KNmParinBD.ServiceReference could define its own FaultException or DBNull, so that needs a quick check, and a clean build settles it. Tests should pin that DBNull input still becomes [""], that an object[] passes through unchanged, that a scalar is wrapped, and that a service fault still surfaces as a COMException with the same message.